In the level-end script, the timer and win checks compare booleans against throwaway local variables that are set to true just beforehand, such as `IncreaseTime == yok1` and `p1 == trye`. The behaviour is correct, but the code is noisy and confusing to read. The conditions should test the flags directly, with no change in gameplay.

Right now `Update` declares `bool yok1 = true` and then advances `timer` and decrements `timer2` only when `IncreaseTime == yok1`. `OnTriggerEnter2D` does the same thing with a local `trye` when it checks that `p1`, `p2` and `p3` are all set and `end` is not. Comparing a bool to a constant true gives the same result as reading the bool, so these locals add nothing. Their names are also unclear, and a reader could take them for meaningful state. I'm deleting both locals and using `IncreaseTime` and `p1 && p2 && p3 && !end` directly.

Both locals are declared and assigned inside the method, so they can't be referenced anywhere else, and deleting them affects nothing outside. I'd still check that the other changed files don't depend on these names. No test needs new expectations. The timers should still stop once the level is won, and the win should trigger only while all three players are inside at once, exactly as before.